The level select map has no way to start the survival level. There is no point for Survival01 on the map, and survival stages on the map are still read against the random modes. Players should be able to pick Survival01 from the map and play it through. Each completed stage should open the HUD's loot game, and the final reward panel should appear once the session is over.

In this menu setup, the level select map only has the level places that are already in the scene, and each satellite slot is attached to a place found by name. Nothing on the map carries the Survival01 key, so the survival level cannot be clicked. The map also maps its second mode to RandomEasy/RandomHard, when it should use Survival/HardSurvival. I plan to create a LevelPointPlace named "Survival01Place" on the map object, with levelKey set to Survival01 and survival set to true. Rather than building new prefabs, it borrows levelPointPrefab and dotPrefab from the first existing LevelPointPlace. I also point it at select.map and turn off useNewLevelAnim. I create it before the satellite loop runs, so a slot keyed Survival01_… would resolve to it, though whether such slots exist still needs a look.

On the HUD side, HUDScene currently wires panels[5] to the loot game inline. Survival stages end on that same loot panel, so I'm moving that wiring here as HUD(panels, rewards). That way the mode-specific HUD setup lives next to the menu setup. A play-through test should click Survival01Place/Survival01 and see SurvivalStageCompleted for stages 0 and 1. It should also see PANEL_Loot with LootTakeCard/LootComplete, then SurvivalSessionOver with a Win, then PANEL_Reward, and no exceptions.